The feud leaderboard popup only lists the factions, ranked best first. From there a player cannot see how the members of their own faction are doing in the current feud, and cannot see what each rank wins. The leaderboard should also list the player's faction members, ordered by war score from highest down, each shown the way the hub's lineup tiles show a member. It also needs a way to open the feud's prizes per rank on top of it. Players should be able to judge their standing and their reward without leaving the leaderboard.

Right now `PushRoutine` builds one tile cell per entry of the manager's feud leaderboard. It sorts them by rank and hands them to `scroller`, and each row is populated through `FactionFeudLeaderboardFactionTileScript`. Nothing on the popup touches the player's own faction. The data is already at hand, though: `FactionFeudManager.curAllianceMatchup` holds the player's matchup, and its `members` carry a `warScore`.

I'll add a second scroller, `memberScroller`, wired in the prefab, and fill it in the same push routine. The matchup can be null before a feud is loaded. In that case I still call `SetData` with an empty array and `Reset`, so the list is cleared rather than left stale. I copy `members` into a new list before sorting descending by `warScore`, so the manager's own list keeps its order. The hub's `PopulateTiles` probably reads that list.

For the rows I'd rather reuse `FactionFeudMemberLineupTileScript` than write a new tile. That way members look the same as in the hub. I'll pass -1 for the index, plus the flags that show the war score where the multiplier normally sits. The exact meaning of each flag still needs a check against `Populate`'s signature. The member cell type needs an `Entry` of type `FactionFeudMember`, and it probably has to be added next to the faction tile cell. The prize button gets a public `OnClickPrizes` to hook up in the prefab. It queues a push of `FactionFeudPrizePopupController` with an empty `ScreenInfo`, so the prize popup opens over the leaderboard instead of replacing it. That popup and its tier data are part of the same work elsewhere.

A test should open the hub as a fresh player named "Ana" and tap the leaderboard button. It should find exactly one member row, reading "Ana" with score "0". Tapping the prizes button should then show the first- and second-place titles with their amounts. Several members with different scores would also pin down the descending order. Ties keep whatever order the sort gives, which is acceptable for a display.